In the LTE TDD parameter setup, the two measure-process settings are built in local variables called `mp` and `mp2`. Those names say nothing about which measurement each one configures. A reader has to scroll down to the assignments to `TxPowerMeasureProcess` and `RssiMeasureProcess` to learn that the first is the open-loop Tx power process and the second is the RSSI process. That makes the limits and stability settings easy to mix up when someone edits them. The wanted outcome is a pure readability fix: clearly named locals, with every configured value and all behaviour left exactly as they are.

Right now the method creates two `MeasureProcessParameters` objects. The first, `mp`, is for "OPEN_LOOP_POWER" with limits 40 and -70, StableInSpec criteria, an average over 3 readings, resolution 0.1, a max delta of 0.4 and a timeout of 5. The second, `mp2`, is for "RSSI" with limits -10 and -110, the same criteria and reading count, a max delta of 1 and a timeout of 5. Only at the very end are they stored into `parameters.TxPowerMeasureProcess` and `parameters.RssiMeasureProcess`. Until that point, nothing in either name says which block is which. A maintainer tuning the RSSI stability delta could easily edit the `mp` block by mistake, because the names carry no meaning.

I'll rename them after the property each one feeds: `txPowerMeasureProcess` and `rssiMeasureProcess`. Naming them after the `ProcessName` strings would also work, but following the property names makes the final assignments read as obviously correct. It also fits how the sibling setup for the other test names its Tx power process. That sibling setup gets the same kind of cleanup, with `testSpec25` becoming something like `txPowerSpec`, since the 25 only repeats one limit value and goes stale as soon as someone edits the limits. I'll keep the separate declaration-then-new form and the property-by-property assignments. Collapsing them into object initialisers would be a larger change than a rename needs and would make the history harder to read. The StableInSpec comment stays where it is, directly above the criteria line it explains.

There are no edge cases in behaviour. Every literal value, enum choice, process name and the order of the assignments stay exactly the same. The only risk is a missed reference, for example one leftover `mp` that no longer compiles. A subtler risk is swapping the two, so that the RSSI object ends up under the Tx power name, or the assignments to `parameters` get crossed. I'll check that each renamed block still holds its original values and that each property still gets the object that was built for it. I should also check whether anything later in this method, past the Tx power multiple-levels section, still refers to the old names.

For tests, an existing check that builds these parameters for a device is the right guard, if one exists. It should confirm that `TxPowerMeasureProcess.ProcessName` is "OPEN_LOOP_POWER" with limits 40 and -70, and that `RssiMeasureProcess.ProcessName` is "RSSI" with limits -10 and -110. That pins down that the rename did not swap the objects.